When the host starts the game, it reads static data, makes the layers, joins the server and logs the player in, but the main UI never appears. The player is left with no screens. After start-up the main UI should be shown so the game is usable.

Today the Host constructor sets ServiceRequestAction.connection to server.Handle and sends the login request through PlayerService.login(). The reply sets the player on PlayerModel.Instance. Then it calls Engine.Step(root) and returns. Nothing in that path asks UIManager for the main UI, so it never shows. UIManager.GetMainUIObj makes the main UI on first use, and it probably needs something like a ShowMainUI call on UIManager.Instance. That method is not in the lines I have, so I still need to check that it exists and what it does. I'll also adjust GetMainUIObj's summary to say the main UI is made with the screens it holds.

I call it after Engine.Step(root), so the root has had one step before the UI appears. The login callback may not have run yet at that point. The UI may therefore show before PlayerModel holds a player, and its screens should probably cope with that.

I also update the constructor's summary to say the main UI shows. A test should confirm that a main UI object exists once the Host has been built.